Three behaviours in the cat diary game are loosely covered by the tests. Trash caught up for time spent away should be stored as soon as it is counted, not only once the game is paused. A footprint should be cleaned the way a player really cleans it, by wiping it. Watching the poster ad should reset the item-ad play-time counter so the poster does not come straight back. I want the tests to check each of these so a regression in any of them fails the suite.

TrashAppearsEveryThreeSecondsAndTimeAwayIsCaughtUp starts with trash_last_update 19 seconds in the past, waits 0.2, then pauses before reading user_trash and expecting 7. The pause probably forces a save, which means the test never checks whether the caught-up trash is stored without one. I am removing the pause from that first run so that 7 has to appear with only the wait. The second run keeps its pause/resume sequence, because that run checks that time spent paused produces no trash, which is a different question.

In CleaningScrapAndFootprintPaysCoins the script taps the scrap and then taps the footprint. A footprint is probably meant to be wiped, so a tap alone may be passing only because the simulator is lenient. I am adding a swipe on the footprint before the existing tap. The expected sounds, the MoneyText values 3 and 4, and user_trash at 12 stay as they are, so the test now shows that the wipe-then-tap path pays out exactly as before.

The ad test confirms that clicking PosterAd with operating_time_itemad at 400 shows the interstitial, but it never checks what happens to the counter afterward. I am asserting that operating_time_itemad is 0 once EnterButton is clicked, so a poster that fails to reset its timer, and so keeps offering itself, gets caught. The flyer half stays unchanged. If the simulator does not yet support swipe on that target, or the game does not write the counter back, these tests will fail, and that code still needs a look.